In SetParamValue, the generic local `retVal` carries the value actually written to the setting. That value is either the quantized result from the ParamTranslator or the result of AssignValue, and it can differ from the requested newValue. The name doesn't say this, which makes the method harder to read. Rename it so the meaning is obvious, matching the same clean-up of `retVal` locals across the firmware code. Behaviour must not change.

SetParamValue starts a local at 0.0 and sets it on one of two paths. On the quantize path, ParamTranslator.Quantize fills it as an out parameter, and it is then stored into m_Value next to the new m_DspValue. On the direct path, it takes the return of m_FirmwareDefinition.AssignValue. The method returns it at the end. In both cases it holds what was actually assigned, which may be a nearest valid value rather than newValue. The name `retVal` only says that it gets returned. I'll call it `assignedValue`, the same name the ReadOnly-toggling caller elsewhere uses for the SetParamValue result. The other renames in this clean-up follow the same idea: `success`, `isSet`, `comparison`, `memoryTypes`, `memoryBlockIds`.

I'm only renaming, not restructuring. I could return m_Value directly on the quantize path, but that path fires FireSettingChangedEvent and sets the source flag, and the AssignValue path never touches m_Value. Merging the paths would risk changing when events fire or what m_Value holds. A rename keeps every branch, throw and event exactly as it is.

Every use of the local has to change together: the declaration, the out argument to Quantize, the assignment to m_Value, the AssignValue result and the return. When quantize is used but reports nothing written, the value Quantize set through its out parameter is returned, not the initial 0.0. That must stay as it is. No new test is needed, since existing tests of SetParamValue's return value and m_Value should pass unchanged. A successful build confirms that no reference was missed.